The grip handling in the arc editor stores its grip-match tolerance in a local named `num`. That name gives no hint of what the value means. The comparisons against the arc's mid, end and start points are harder to read and check than they should be. The local should carry a descriptive name, and the editor's behaviour must stay exactly as it is.

The grip handler takes the picked point `pt` and compares its distance to the arc's `MidPoint`, then `EndPoint`, then `StartPoint`, against a local `num` set to 1E-05. The first grip within that distance chooses which `XglArcMaker` setup is started. If none is within it, no maker is started. The comment above the local already says it is the grip match tolerance, but every later use reads only as `num`. Renaming it to `tolerance` lets each condition say what it tests. Sibling editors and the reverse-selection helper are getting the same treatment, with names like `maxDistance`, `farthestIndex`, `editPoints` and `reversed`, so this keeps the editors consistent.

I am not pulling the value out into a shared constant or a field. That would change the structure beyond a rename, and other editors may use their own tolerances. Only the three comparisons use the local, so those are the only lines to update. The strict less-than, the 1E-05 value and the mid→end→start order all stay the same. No new test is needed. Existing tests, if any, should still pass with each grip selecting the same maker type.